Battle stages are picking up the wrong ambient effects because the stage effect lookup still offsets from fixed effect entries in the reorganised effect ID table. Regular and training stages should each map to their own stage effect block, with regular stage id 0 meaning no effect.

Right now the stage id is added to EFF_BTL_EFF_01_KUMO for regular stages. For training stages it is added to EFF_STG_EFFECT_8, after subtracting 999. The effect ID layout has been regrouped, so these anchors are probably no longer the start of any stage block, and every stage lands on an unrelated effect. Other callers are being moved to the new names at the same time. Rather than pick another concrete effect as the base, I anchor each branch on its block's start marker: EFF_STG_EFFECT_ST for regular stages and EFF_TRAINING_STG_EFFECT_ST for training. That way the mapping stays right if entries are added inside a block.

Edge cases matter here. Regular id 0 now resolves to the start marker itself, which should mean no effect. Training id 1000 becomes offset 1, so the first training stage is the marker plus one. Init already checks for END markers. I still need to look at whether it also skips the start marker before requesting. A test should cover regular ids 0 and 1, training id 1000, and an id that reaches the END marker.